Frames that the camera delivers after the analysis window has closed are never disposed of, so each late frame leaks a bitmap. A closed window should dispose of any frame it refuses, just as it does while open. The test should cover this.

At present, EnviarAlHiloDeLaVentana hands a camera frame to the window's thread and returns true. When the window is already closed, the hand-off throws InvalidOperationException. That exception is caught and swallowed, and true is still returned, so the caller treats the frame as taken. Nobody else will release it, and every frame that arrives after the window closes leaks. The smallest fix is to dispose of the frame inside that catch, since that is exactly where we know the window will never own it. I'll also update the doc comment to say a refused frame is disposed of. Returning false instead would mean "on the window's thread", which is wrong.

The existing test already checks, while the window is open, that at most one frame stays alive. I'll pull that liveness lambda out into vivo. Then I'll extend the test: press BEncuadre again, collect every frame the camera raises from just before v.Form.Close() onwards, wait for more than five, and assert that at most one is still alive. One is allowed because a frame may still be in flight.